The string-table tests call the table's Init directly under several system cultures and read entries back from it. That checks table internals, not what a player sees. Coverage should instead show that a table-driven label displays its text and sizes its surrounding box.

Today `Strings_follow_the_system_language` is a theory that switches culture with `WithCulture`, reinitialises `TableManager.stringTable`, and asserts the `NotEnoughGold` entry for ko-KR, ja-JP and fr-FR. The fr-FR case expects the English text, so it also covers fallback. It never touches a UI element. I'm retiring it in favour of a test that goes through a string-table label under a `UIRectText`. That test asserts the label shows "Not enough gold." and "OK" and that the back image's size follows margin and minimum size, which pins the path players actually see.

The cost is real. The per-culture cases and the fr-FR fallback lose direct coverage, because the new test only checks the default language. I should decide whether that is acceptable or needs a replacement somewhere else. I also need to look at whether `WithCulture` is still used by other tests; if nothing else calls it, the helper can probably go. The rest of `TablesTests` stays as it is.